Converting a GTFS feed breaks when a frequencies entry uses a start or end time of 24:00:00 or later, such as 24:30:00. GTFS writes times this way for service that runs past midnight on the same service day, and real feeds do so. These windows should convert like any other: each departure is generated and keeps its after-midnight time, not fails or wraps back to the morning.

Today the frequency expansion turns StartTime and EndTime into seconds with TimeSpan.Parse(...).TotalSeconds. That parser reads "hh:mm:ss" as a time of day, so hours of 24 or more are rejected instead of counted as seconds past midnight. The GTFS time is really a duration from the start of the service day. So I will split the string on ':' myself and compute hours*3600 + minutes*60 + seconds. I trim it first and parse each part with CultureInfo.InvariantCulture, which probably needs a System.Globalization using if the file lacks one. Missing minute or second parts count as zero, and single-digit hours such as "8:00:00" still work. I avoid TimeSpan.ParseExact and the TimeSpan constructor: the first has the same hour limit, and I only need a number of seconds anyway. The headway parsing and the inclusive start-to-end loop stay as they are.

The converter test should add a past-midnight window next to the existing 08:00–09:00 one. Start and end are both 24:30:00 with a headway of 1800, so the inclusive loop gives exactly one more departure. The test should then expect four distinct trip headers and first departures of 800, 830, 900 and 2430. That pins down that the hour is not wrapped to 00:30 anywhere later in the pipeline.